The licensing code stops compiling after the shared enums were reworked. The project role values were renamed (Owner, Manager, Author, Reader instead of Admin, User, Viewer), and bare `LicensePermission` references in the licensing namespace no longer resolve to the enum in `ZenlaNia.Citavi`. The licensing service must build against the new definitions and keep its current behaviour: each project type still gets the same license permission, and trial users are still limited to read access on projects outside the same role as before. Without this, nothing that opens a project can be built.

The method that resolves a project's license permission assigns `configuration.Permissions.LicensePermission` in many places. It covers the cloud, SQLite and SQL Server branches, plus the helper that applies read-only access for trial users. Each assignment uses a bare `LicensePermission.None`, `.Read` or `.Write`. Inside `ZenlaNia.Citavi.Licensing` that bare name now either fails to resolve or resolves to the wrong symbol. I have not checked the cause; it is probably a member or type named `LicensePermission` that is now visible closer than the enum. The intent is always the enum in `ZenlaNia.Citavi`.

I considered two fixes: a using alias at the top of the file, or renaming whatever symbol now clashes. Renaming means touching code I have not fully traced. An alias hides the intent from the next reader. Writing `Citavi.LicensePermission` at each use site makes each reference unambiguous, and it resolves through the enclosing `ZenlaNia` namespace without any new import. It is a mechanical edit, and it leaves every branch, return and value exactly as it is. The enum in `ZenlaNia.Citavi` with None, Read and Write now also has Default and OnlineRequestCredentialExport. If that is the enum these references reach, this method still assigns only None, Read and Write, so those two extra values do not enter here.

The second point is the role check in `ShouldRestrictTrialUserAccess`. It compares `configuration.ProjectRoleType` against `ProjectRoleType.User`, and that member no longer exists after the role rename. Elsewhere the old Admin, User and Viewer cases map to Owner, Manager, Author and Reader. The role that matches the old User is Author, so I switch the comparison to `ProjectRoleType.Author`. That keeps the same set of users on the same side of the condition. I do not want to redesign this condition, only keep its meaning under the new names. It is worth confirming with whoever renamed the roles that Author really is the old User and not Manager.

Other files have to move in step. `ProjectPermissionResolved.Write` is now `ReadWrite`, so checks such as `CanSaveProjectSettings` and the UTC conversion guard need that name. The metadata static-id code switches on the role enum and on `ProjectType`, and those cases need the new members. `ProjectLicensingType.User` is already used in this file's cloud and SQLite branches, and it is now part of that enum. I should still check the rest of the solution for leftover references to the old role and permission names.

Edge cases: this method has early `return`s in the SQLite and SQL Server branches. The qualified names must not change any control flow, so I keep every edit limited to the enum reference. The ternaries that pick Read or Write from `readOnlyLicenseAvailable` need both arms qualified, or one arm will still fail to resolve.

Tests should pin the resulting `LicensePermission` and `LicensingType` for each branch. The ignore-license case, the batch license case, the read-only account license case and the SQL Server concurrent-read case should all be covered. A separate test should show that the trial restriction still applies to non-Author roles on cloud projects and leaves Author unchanged. That keeps the role rename from silently changing who gets read-only access.